Each time the port section's items source changes, the handlers that follow collection and port-property changes are attached again without the earlier ones being detached. Reassigning the items source, even to the same collection, stacks up duplicate handlers. Collections that are no longer shown keep reacting and keep the control alive. The result is repeated redraw work and growing memory use over a long session. Only the currently bound collection and its ports should trigger updates, and each change should be handled once.

In GPortSection_ItemsSourceChanged, after DrawStepStatusLine, the code checks whether the new items source is an ObservableCollection<PortRotation>. If it is, it subscribes OnItemsSourceCollectionChanged to CollectionChanged and OnPortPropertyChanged to each item's PropertyChanged, doing a -= before each +=. The existing comment says this keeps handlers attached only once, but the same comment admits the handlers capture the call's arguments, so every call makes new delegate instances. A -= with a fresh instance matches nothing. So the guard does nothing, the old collection is never unhooked, and hooking the same collection again adds another copy of each handler.

The fix is to remember what was hooked last time: the collection and the two delegate instances actually subscribed. In the next change, after DrawStepStatusLine and before the type check, I detach the stored collection handler and walk the stored collection's current items to detach the stored property handler, then clear the reference. The unhook has to come before the type check so that switching to null or to some other collection type still releases the old one. I keep the handlers as local functions instead of turning them into instance methods. They depend on this call's arguments, so storing the exact delegates is the least invasive change. The -= before += on the new delegates is now redundant but harmless.

One gap remains. Ports removed from the old collection before the switch are not walked by the unhook. Whether OnItemsSourceCollectionChanged detaches removed items, and attaches added ones, still needs a look. A test should assign the same collection twice and check that one port property change triggers one update. It should then switch to a different collection and check that changes on the old one trigger nothing.